A client that has joined someone else's room never gets the high-latency warning, even when its round trip to the host is clearly above the ping threshold. Joined players should be warned about a slow connection to the room's host, so that they understand why play feels laggy.

The latency check in the session connector only runs when NetworkManager.Singleton.IsClient is true. It asks the Unity transport for the RTT keyed by NetworkManager.Singleton.LocalClientId, which is the client's own id. A client measures its round trip to the server, so the connection it should ask about is the one keyed by NetworkManager.ServerClientId. Asking with its own id probably returns no useful measurement, so the RTT never goes above _highPingThreshold and OnHighLatency never fires on a joined client. I'll pass ServerClientId to GetCurrentRtt and leave the rest of the check as it is. The existing comment says the value is in milliseconds and a 350 ms RTT against a threshold of 300 raises the warning once per check interval.

The test should go through the real join flow. It creates a remote session hosted by another player and joins it from the room list. It asserts that the local NetworkManager is a client and not a server. Then it sets the transport's RTT to 350 and waits a little longer than one second. It should count OnHighLatency firing at least once. It shouldn't require an exact count, because how the timing lines up with the check interval can vary.